The geometry view model cannot be constructed. It has a Constructor region but no constructor. It needs one that takes the main model, a refresh callback and the selection view. That constructor should set up the drawing and the right data panel, either the geometry parameters or the pile cap positions. Without it, the geometry and pile positions pages cannot be built.

GeometryViewModel keeps _mainModel, _geometryModel, _onRefreshDocAndView and _sv. It also exposes CurrentData and has the handlers CurrentDataViewModel_PropertyChanged and VM_PropertyChanged. Its Constructor region is empty, so nothing fills those fields or picks a data panel. I'll add a constructor taking MainModel, an Action for the refresh and a SelectionView. It takes _geometryModel from mainModel.FoundationModel, stores the rest, and calls RefreshViewer before the data panel exists. If the view is SelectionView.PilesLocation, it creates a PileCapDataViewModel and subscribes CurrentDataViewModel_PropertyChanged. Otherwise it creates a GeometryDataViewModel with the refresh callback and subscribes VM_PropertyChanged.

RefreshViewer runs while CurrentData is still null, so I need to check that it doesn't read the data panel. Both data view model constructors need to exist with these signatures. I'll drop the unused BraveRex.TechnicalDrawing.Data using. A test should build the view model for PilesLocation and for another view, and check the CurrentData type for each. It should also check that a property change on the panel reaches the matching handler.